The LORDANOR.EF entity classes, including Rfa_Tb_ParameterDef, are still written against the old System.Data.Objects.DataClasses namespace. That namespace belongs to the Entity Framework that ships inside the .NET Framework, not to the Entity Framework 6 package. The project needs to build and run on Entity Framework 6, where these types live under System.Data.Entity.Core.Objects.DataClasses. Each entity class, the parameter definition among them, should target EF6 and nothing else. The mapped names, keys, nullability, relationships and serialization behaviour must stay exactly as they are, so that existing callers and stored data keep working.

Rfa_Tb_ParameterDef derives from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute for NamespaceName "BRAVETIX_LORDANORModel2014". Each scalar property, from ID and FamilyId through IsInstance, carries EdmScalarPropertyAttribute with its key and nullability flags. Two navigation properties go through IEntityWithRelationships.RelationshipManager. Rfa_Tb_Family and Rfa_Tb_FamilyReference use GetRelatedReference and InitializeRelatedReference on "FK_PARAMETE_REFERENCE_FAMILIES". Rfa_Tb_ParameterValue uses GetRelatedCollection and InitializeRelatedCollection on "FK_PARAMETE_REFERENCE_PARAMETE". Every one of those types is spelled out with the full global::System.Data.Objects.DataClasses prefix, and there is also a using for that namespace at the top.

The trouble is that EF6 moved the ObjectContext-era types, EntityObject, the Edm* attributes, EntityReference, EntityCollection and IEntityWithRelationships, into System.Data.Entity.Core.Objects.DataClasses. Under EF6 the old fully qualified names do not resolve to those types. Worse, if the old System.Data.Entity assembly is still referenced, they resolve to the framework copies, and the entity then silently belongs to the wrong runtime. Because the names are written out in full, the using directive alone does not help. Every global:: reference has to be rewritten.

I could strip the prefixes and lean on the using, which is roughly the style the new Rfa_Tb_Family file uses. For this file, though, I will keep the explicit global:: form and only swap the namespace segment. That keeps the edit mechanical and easy to review, and it leaves no chance of clashing with a local type of the same short name. Nothing else changes. Attribute arguments, relationship names, role names, the Browsable(false) and XmlIgnore/SoapIgnore markers, the DataContract IsReference setting and the null guards in the setters all stay as they are.

The same rewrite has to happen in the sibling entities. Rfa_Tb_ParameterValue and the S_Rfa_Tb_FamilyTypes entities are being updated in the same way. Rfa_Tb_Family is referenced here through Rfa_Tb_FamilyReference, so it must also be an EF6 EntityObject or GetRelatedReference<Rfa_Tb_Family> will not type-check. The project references probably need to drop System.Data.Entity and pull in the EntityFramework 6 package. Any ObjectContext subclass and any EdmSchemaAttribute or EdmRelationshipAttribute declarations elsewhere also have to move to the Core namespaces. I still need to look for those, along with any code that catches exception types from the old namespace.

There are some edge cases. The "BRAVETIX_LORDANORModel2014" relationship strings must keep matching the EDMX metadata exactly, because EF6 resolves them at runtime, not at compile time. DataContract serialization with IsReference=true should behave the same, since only the CLR base type changes. If any assembly still mixes the two EF versions, the attribute scan will fail at model load, so the old references have to go everywhere.

A test should build the context under EF6 and query a Rfa_Tb_ParameterDef. It should then check that Rfa_Tb_FamilyReference.Load populates Rfa_Tb_Family, that the Rfa_Tb_ParameterValue collection comes back non-null and empty before loading, and that assigning Rfa_Tb_Family on a tracked entity keeps FamilyId in step. A DataContract round-trip test would confirm that serialization is unchanged.